When a user picks a destination shop in the transfer tab, the cards being moved do not show which shop they are going to. The cards should display the chosen shop's name and number as soon as the destination is selected, so users can confirm the transfer target.

The view model already has ShopName and ShopNo properties that raise change notifications, and the moved cards probably bind to them. Nothing fills them from the destination picker in the transfer tab, though. That picker is fed by DSQueryDestinationFPS and hands back a row rather than the two strings, so the cards stay empty or stale.

I plan to add a SelectedDestinationFPS property that the picker's selected item can bind to. Its setter casts the value to edmxActiveFPSHeaderView and copies that row's ShopName and ShopNo into the existing properties. I type it as object because the selector's SelectedItem gives back object. A null or unexpected value should clear both fields, not leave the previous shop's values. The XAML binding in the transfer tab still needs to point at this property; I should check that. A test should confirm that setting a row fills both fields, and that setting null empties them.